The client modules write the operation byte of each device request as a bare number: 0 reads parameters, 1 sets them, and 2 acquires results. The meaning of each value is only carried in comments, and those comments can drift or be missing. The request should state the operation by name so readers and maintainers can see what each request does. The bytes sent on the wire must stay exactly the same.

In the hole-marker module, as in the other marker, detector and barcode modules, byte 0 of DataSend selects the command group and byte 1 selects the operation. SetPar writes 1, ReadPar writes 0, and the acquisition routine writes 2, followed by the image flag in byte 2. Nothing in the code ties these numbers together, so a wrong operation value would compile without complaint. I want all modules to use the named ClientCommandsParms values GET, SET and ACQ, cast to byte. Using one shared enum means every module refers to the same definition instead of each keeping its own constants.

The enum has to map GET to 0, SET to 1 and ACQ to 2. Otherwise the devices receive different operation codes, so I need to check its definition. The barcode module fully qualifies it as PxEthClientLib.ClientCommandsParms. Here I am using the bare name, so I should confirm that the namespace resolves in this file. A test should capture the bytes sent for set, get and acquire and confirm that they still match the old values.